The family UI scripts, including Com_FamilyPointAttrRoot, are full of redundant casts such as `((Component)x).gameObject` and `(Object)(object)component != (Object)null`. They make simple null checks and visibility toggles hard to read and maintain. Clean them up without changing any behaviour.

Right now `InitGeneralObjects(GameObject)` in Com_FamilyPointAttrRoot checks the ReferenceCollector by casting it to object and then to Object before comparing with null. The point-building loop wraps `value.collector` and `m_Txt_Title` in `(Component)` casts just to reach `.gameObject`. Neither cast does anything. ReferenceCollector is probably a MonoBehaviour, so a plain `component != null` still goes through Unity's overloaded equality operator, and destroyed objects compare as null the same way they do now. The text field and the collector already inherit from Component, so `.gameObject` is reachable without the cast. I want to confirm that ReferenceCollector really derives from UnityEngine.Object, because otherwise the simpler check would lose Unity's fake-null handling.

I'm doing this as a mechanical cleanup across the sibling family templates, and those also shorten `onClick.AddListener` chains. I'm keeping the explicit `new UnityAction(...)` wrappers to limit the scope. There is no logic change: the title still hides when `NeedPoint == 0` and shows otherwise with the same text. A quick UI check that points and titles toggle as before is enough.